A field that declares a left offset (leftOffsetSize) lands too far to the right in AutoFieldsControl: an offset of one column pushes its label further than one column in. An offset of n columns should shift the field by exactly n columns, so a field offset by one column lines up with the editors of the fields above it. Layouts that use offsets depend on this alignment.

When the control places a field, it clamps the requested offset to what is left of the row after the label and editor columns (offsetColumns, taken from field.urlHeader, a name whose meaning is unclear). If offsetColumns is above a threshold read through ConfigStream.UncheckDisk, the offset width is sizes[offsetColumns] plus a gap. Otherwise it is a fixed width. But sizes[n - 1] is the width of n columns, so indexing with offsetColumns counts one column too many. That is a plain off-by-one. The fix is to index sizes[offsetColumns - 1] and to say in the comment what that entry means. Shifting the sizes table itself would break every other caller that reads it. Indexing one lower also probably keeps the largest offset inside the table. The fixed-width branch for small offsets stays as it is.

The test needs a layout where the result is easy to predict. With columnsCount forced to 4, a plain string field and a second one with leftOffsetSize = 1 cannot share a row. The shifted field wraps and starts one column in, so its label's Left should equal the plain field's editor Left. The test resets columnsCount to 0 in a finally block so other tests are not affected.